The scene-building code carries two identical copies of the helper that builds a bottom selection button: the punching hand, its label, and the sliding holder it sits under. One copy is in StoryScenes and one is in OnlineScenes. Any fix or tweak to how these buttons are wired, such as a new curve or a renamed child, has to be made twice, and the two copies can quietly drift apart. The story screens (single mode info and single mode finished) should build their bottom buttons exactly the way the online screens do, from one shared definition.

StoryScenes has its own private BottomButton(holder, text). It adds a SelectionBottomButton at holder + "/Button" and gives it a picture and a label. It then wires up Hand, HandPointing, HandFist and the three curves (HitCurve, ShakeCurve, ShrinkCurve), and returns the holder's RectTransform. OnlineScenes has a helper with the same signature and the same doc comment. It is private there, so StoryScenes cannot reach it, which is probably why the copy exists in the first place. The story screens call it four times: Back and Fight on singlemodeinfo, and MainMenu and PlayAgain on singlemodefinished.

I want one definition, and OnlineScenes already has it. So I'll raise its access from private to internal, delete the copy in StoryScenes, and point the four call sites at OnlineScenes.BottomButton. I could instead move the helper into Kit or a new shared class. That would be tidier in theory, but it touches more code and adds a name for no real gain. The smallest change that ends the duplication is to make the existing helper visible. StoryScenes already has a Rect helper of its own, and nothing else in it needs to change.

Before I delete the copy, I need to confirm the two bodies really match. I can see that the opening lines of the OnlineScenes version (the Add and Picture calls) match. The rest still needs a look. If the online version sets a different field or uses a different child path, the story screens would quietly change behaviour. I should also check that both classes are in the same assembly, since internal is enough within one assembly and wouldn't be across two. The return value stays the holder's RectTransform, so the SelectionBottomButtonLeft and SelectionBottomButtonRight fields get the same kind of object as before.

To test this, I'd build singlemodeinfo and singlemodefinished and check the results. Each holder should have a Button child with a SelectionBottomButton, a picture, a Label carrying the right localisation key, and a Hand picture. The controller's left and right button fields should point to the holder RectTransforms. Comparing the built hierarchy with what the scenes produced before would catch any small difference between the two helpers.